The uppercase-forcing key handling in the alert input controls spells out explicit int casts on the character literals 'A' and 'a' when shifting a lowercase character to uppercase. The casts add noise without changing the result. Tidy this so the conversion reads cleanly, keeping behaviour identical.

Two PreProcessMessage overrides in this namespace intercept message 0x102 (WM_CHAR). When WParam falls between 97 and 122, the lowercase ASCII range, they add the difference between 'A' and 'a' so typed text comes out in caps. Each literal is wrapped in (int). In C#, adding a char to an int already promotes the char to int, so the expression ((int) msg.WParam) + 'A' - 'a' evaluates to the same integer. The existing casts are redundant clutter and probably trigger analyzer warnings.

I keep the (int) cast on msg.WParam, because IntPtr does not implicitly convert to int, and I keep the (IntPtr) cast on the result. I could rewrite this with char.ToUpper, but that pulls in culture handling and goes beyond the ASCII-only range check. A plain cleanup is what I want here. Both overrides get the identical edit so they stay in sync. A test should confirm that typing 'a' through 'z' still yields 'A' through 'Z', and that characters outside 97–122 pass through unchanged.